WpResultMessage declares its COM identity twice: explicit Guid and ClassInterface attributes sit beside ComClass, and the two can contradict each other. It should declare that identity once and keep the same three GUIDs, because COM clients are registered against them.

Right now WpResultMessage stacks three attributes. ClassInterface is set to None, Guid is set to the ClassId string, and ComClass takes ClassId, InterfaceId and EventsId. ComClass already emits the class's Guid from ClassId and generates a class interface from InterfaceId. So the explicit Guid repeats something ComClass produces, and the doc comment has to warn that the two must match. ClassInterfaceType.None tells interop not to expose a class interface, which ComClass already sets up on its own because it exposes the interface it generates instead. The two sets of attributes say the same things twice, and only the doc comment keeps them in step.

I'll keep ComClass as the single source and drop the other two attributes. I could instead keep the explicit attributes and write the interfaces by hand. That would mean re-creating the interface and events GUIDs myself, and any mistake there breaks registered clients. I'll leave all three GUID strings as they are. I'll rewrite the comment to explain how ComClass takes its arguments, since the old rule that "Guid must equal ClassId" no longer has a second attribute to check against. Other ComClass classes in the project probably use the same stacked pattern and still need a look. A test should pin down that the type's GUID still equals the ClassId string.